Two daily-mission problems need fixing and guarding with tests. From the eighth day on, when the weekly missions take over, claiming gold for an earlier day's mission seems to pay according to the current day's mission instead of the one the player opened. Separately, the saved "last open day" dates depend on the device's region setting, so changing that setting can break the day count.

In DailyBonusManager, the weekly reward lookup switches on curDay % 7 + temp * 7. That value comes from the current day, not from the mission day the player selected, so it ignores curMissionDay. On day 9 the lookup lands on some day of the week other than the one opened, probably day 2, and reads the wrong DayNWeek array. Keying the switch on curMissionDay + 1 makes the claim use the viewed day. The existing test FromTheEighthDayTheWeekMissionsTakeOver only checks mission texts, so I extend it and rename it to cover payment. I set DayMission to 9 and give Day1Week and Day2Week different first entries. I mark Day1's first mission as done, which is probably what makes it claimable. Then I open the panel, load day 0, claim mission 0, wait, and assert the gold equals 60. A lookup that still follows the current day would read Day2Week and should pay a different amount.

The date strings are now written and parsed with the invariant culture throughout DailyBonusManager, NoelManager and LoadingManager. The test's Yesterday helper still formats with the current culture. It writes values the game then parses as invariant, so under a non-English region it could fail or misread the date. It has to format with CultureInfo.InvariantCulture too. The region-switch case itself gets its own test elsewhere.